The death-handling code reads poorly. Its loot-eligibility check, its call that matches the live body's pose onto the ragdoll, and its write to the shared per-player death table all go through members whose names say nothing about what they do. The same calls are repeated in several death handlers, so anyone changing how kills drop loot or how corpses are posed has to trace each one back to its definition. The helpers and that table should have descriptive names at every call site. Gameplay behaviour must stay exactly the same.

Here is what the death path does today. It decides whether a corpse carries loot by reading `lootInfo.killParticipationPercentage` through a helper on `QUAREFEN_52bb3c81…` and comparing the result against `individualLootEligibityThreshold`. It also reads a shared value on `QUAREFEN_3cc188184…` through the same helper and checks that it is not below its own limit. Either comparison is enough. Loot then also needs a second helper on `QUAREFEN_aa3b042b…`, called with 999 and the loot info, to return true, and a ragdoll component to be present. Later, before `mainBody` is hidden, a third helper on that class takes the main body and the ragdoll. After that, the handler marks the owner as dead in a table on `QUAREFEN_2761e409…`, indexed by `owner.playerNum`.

The problem is purely about names. The value-reading helper, the loot gate, the pose helper and the death table all have names that reveal nothing about their purpose. The comments around them have to explain intent that the names should already carry. These same calls appear in several handlers for the same two classes, and each copy has its own comment restating what the call does. The repetition makes the confusion worse.

I'll rename rather than wrap. I could add thin, well-named wrappers and leave the old members alone. That would leave two names for each operation and would not fix the table field at all. Instead I'll rename the members themselves. The reader becomes `DecodeStored`, because it turns a stored field back into a comparable number; it is used on kill participation, the shared value, `wGunType` and `wShotTime`. The loot gate becomes `MayLeaveLoot`. The pose helper becomes `CopyPoseToDeadBody`, since it runs while the live body is still active and pairs it with the ragdoll. The boolean table becomes `slotDead`, since it is set to true for the dying player's slot.

Because these are renames, every caller has to move together. That includes this handler and the matching death handlers in the other copies of these classes. Those copies have the same loot checks and the same pose call, written in slightly different styles: some use a negated less-than, one uses greater-or-equal, and two nest two `if` statements. I must leave every comparison as it is written, including the `!( … < … )` form and its short-circuit order. Only the identifier changes. The shooter-side check also uses the value reader on `wGunType` and `wShotTime` against 50, so it gets the new name too. Any other readers of the death table or callers of these helpers in files I'm not editing here still need a look. A missed one would simply fail to compile, which at least makes it easy to find.

There are ordering concerns to keep intact. The pose call must still come before `SetActive(false)` on the main body, as the comments require. The `slotDead` write must still use `owner.playerNum` as an index that is valid for both shared tables. Nothing about bounds or null checks changes. The null checks on `shooter` and `gNozz` still come before the members they guard.

A test should pin down that behaviour is unchanged. Loot is attached when participation alone meets its threshold, and also when only the shared value does. No loot is attached when `MayLeaveLoot` returns false or when no ragdoll component exists. The ragdoll receives the pose before the live body is deactivated. After a death, `slotDead[owner.playerNum]` is true. The shooter-side branch should still trigger only when the shot time is at least 50 and the gun type matches.